The front panel's lock and unlock event handlers no longer resolve their `Lock` on/off values cleanly now that the front panel model types have been reorganised. They need to build again and keep setting the panel's lock state to On or Off when the unit reports a lock or unlock.

Right now `LOCKED` and `UNLOCKED` ignore their data and call `SetPropertyFromString("Lock", …, true)` on `Device?.Configuration?.FrontPanel`, passing `Lock.On.ToString()` or `Lock.Off.ToString()`. The null-conditional chain skips a missing panel, and both handlers return true. The bare name `Lock` depends on whatever is in scope. With the front panel types now living under `Model.FrontPanels`, and new panel types such as `VWP2FrontPanel` alongside them, that name is probably ambiguous or resolves to the wrong thing.

I will qualify the enum as `Model.FrontPanels.Lock` where it is used, rather than adding a using directive or an alias. A broader using could bring in other `Lock` names, and this keeps the fix local. From inside `Panther.Core.Devices.Events`, `Model.` should resolve to `Panther.Core.Model`, but I still need to check that no closer `Model` namespace or member captures it. The strings passed on stay "On" and "Off", so the behaviour should not change. A test should check that `LOCKED` sets the panel's lock to On, that `UNLOCKED` sets it to Off, and that both return true when the panel is null.